The contacts window restores its saved list, edit and filter selections with code that builds a throwaway dictionary through a collection initializer. The project is moving away from such newer constructs (lambdas, object and collection initializers) in the contact code, probably for an older compiler or a stricter style. Restoring the selections must keep working exactly as now.

Today LoadUserSettings builds a Dictionary of Pronto.Controls.TextBox to String with a From initializer, pairing txtListType, txtEditType and txtFilterType with the keys "LISTTYP", "EDITTYP" and "FILTERTYP". It loops over the pairs, asks clsXMLContactUser.Get_ContactUserSelected for each key, and overwrites the box's text only when the result is non-empty. The same work is going on in clsXMLContactUser, clsContactVCard and clsContactHelper, where Find, RemoveAll, Select and With initializers become plain loops. I want this window to match.

I could loop over two parallel arrays instead, but the dictionary held only three fixed pairs and had no other use. A small private helper that takes the text box and the key, called three times, reads more clearly and needs no collection at all. The behaviour stays the same: an empty or missing setting leaves the designer's text. Get_ContactUserSelected returns "" rather than Nothing, so checking Length stays safe. Sort type and BRFIELDMODE are read as before. A test should confirm three things. A saved value replaces each box's text. A missing key keeps the designer text. Each key lands in its own box and not in a neighbour's.